The rule for picking what on-screen text refers to lives in two places in AppHost: once for dialog buttons and once for elements on the page. Both use exact match first, else the first item containing the text. The two copies can drift apart. There should be a single place that defines this rule, with no change in behaviour.

Right now the dialog path in AppHost takes d.Buttons. It picks the button equal to text, and if none is equal it falls back to the first one that contains text. Find does the same thing over Items(CurrentPage), keeping only items whose Target is not null and comparing on i.Text. The doc comment describing the rule sits only on Find, so the dialog copy has nothing to keep it in line. If one copy is later changed, for example to ignore case, the other will quietly differ.

I'll pull the rule out into a small static generic helper. It takes the list, a selector that gives each item's text, and the text to look for. Buttons are plain strings, so their selector is identity. Page items use their Text. The class constraint on T keeps `??` and the null result working. The doc comment moves onto the helper. A test should pin down three things for both the dialog and the page. An exact match beats an earlier item that only contains the text. Containment is used as the fallback. When nothing matches, the result is null: the dialog path then returns false, and Find returns null.